Today the automation server, client and adapter always listen on every local address, and the client and adapter report the machine's first IP as their callback address. On multi-homed machines I need to choose which address to use. Running a server and a client in one process should also work.

At present AutomationServer builds its remoting channel from a properties table that holds only the port. The channel therefore listens on every interface and has the default channel name. Two problems follow. On a machine with several interfaces, I cannot limit the server to one address. Also, registering a second channel with the same default name in the same process probably fails, so a server and a client cannot live together.

I am adding an optional host argument that defaults to null, so existing callers keep working. When host is given, it goes into "bindTo". I also set "name" to an empty string so the channel is unnamed. That is less intrusive than making every caller choose a unique name. The client and adapter need the same treatment. Their GetAddress must also return the given host rather than the first DNS address, or the server would call back on the wrong interface. A test should check that a server and a client can both start in one process, and that with a host set the server binds only there.